The diabetes form's checking module still reads and writes through an old database handle tied to the LORVELOR2skj database. The office data now lives in NOKL2skj.mdb, and other parts of the program already use that. Loading the lab-group links, building the temporary lab table and reading a patient's earlier forms should all use the same NOKL2skj database. Otherwise these steps can miss the office's real data or fail against a handle that was never opened.

This part of modSkjSjekk uses dbLORVELOR2skj in three places. It opens tblValgGruppeLab as a snapshot right after AApneDB(). It runs the CREATE TABLE statement in SQLsetn and then opens LtblNavn as a table-type recordset. It builds a parameterised QueryDef over tblPeldevioDiab, filtered on PasID and ordered by SkjemaID. The PeldevioDiab form code and the other modSkjSjekk pieces are moving to dbNOKL2skj. If this file keeps the old name, the program ends up with two handles, and probably only one of them is set by AApneDB. I will point every use here at dbNOKL2skj rather than keep an alias to the old name, so there is one handle that AApneDB opens and LukkDB closes.

The module is becoming Partial, and another part drops its own Public dbNOKL2skj, DormelixOmr, SQLsetn and DormelixIniPath declarations. I still need to check that dbNOKL2skj and SQLsetn are declared exactly once across the partial parts, and that no dbLORVELOR2skj reference is left anywhere. The query logic itself stays as it is, including the Double type on pPasID here against Long in the other part. Error handling keeps its current MsgBox text. A test should build Nokl2skj.mdb from the shipped schema and put links in tblValgGruppeLab. It should then check that starting the lab-selection form reads those links back from that file, and that the temporary lab table is created in the same database.